The server manager hard-codes its backend address, its data-control endpoint, the default auth token, and the Agora app id and credentials. It also repeats the four Agora cloud-recording URL templates as literals, even though the recording helper already holds them. Changing any server or account therefore means rebuilding the app. Deployments should be able to supply these values from the shipped settings file, falling back to today's values when no entry exists. The recording calls should use one shared set of URL templates instead of keeping their own copies.

Today `ServerManager` starts with literals. `HttpDN` and `HttpDomName` point at a fixed host, and `DefaultToken`, `AgoraAppId` and `AgoraToken` hold placeholder strings. Request builders such as `GetExpertBarData` concatenate onto `HttpDomName`. The recording flow (`GetVideoResourceId`, the start call into `VideoRecording.VideoStart`, the delayed query, and the stop) passes hand-written copies of the acquire, start, query and stop URL templates. `VideoRecording` already keeps identical templates in `_baseUrlResource`, `_baseUrlStart`, `_baseUrlQuery` and `_baseUrlStop`. So anyone moving to another server or Agora account has to edit source, and even then the recording URLs exist in two places that can drift apart.

I want each static field to come from the settings lookup the other managers are switching to: `AppSettings.Get(key, fallback)`, with today's literal as the fallback. With no settings entry, behaviour stays exactly as it is now. I am using the keys `httpDN`, `httpDomName`, `defaultToken`, `agoraAppId` and `agoraCredentials`. Keeping each field a plain mutable static string, rather than turning it into a property, means any code that reassigns `HttpDN` or `HttpDomName` at runtime probably keeps working. The fields are initialised during static type initialisation, so the settings must be readable by the time `ServerManager` is first touched. That ordering still needs a look.

For the recording URLs, the duplicated literals only mirror the helper's fields, so I am pointing the four call sites at `VideoRecording._baseUrl*`. Those fields are themselves becoming overridable through `recordAcquireUrl`, `recordStartUrl`, `recordQueryUrl` and `recordStopUrl`. Sharing them means one override reaches both the helper and this manager. One edge case matters here. `VideoRecording` fills in the `appId`, `resourceID` and `sID` placeholders with case-sensitive `string.Replace`, so an overriding template with different casing is sent unchanged. The settings documentation should say so.

While in this file, I am renaming the parameters of `GetExpertBarData` to `statisticsType`, `statisticsSpan`, `startTime` and `endTime`, so the signature reads in terms of the statistics screen. The query string keeps its server-side keys: `startDate`, `endDate`, `typeFlag` and `timeFlag` are still emitted in the same order with the same `uid` and `tid`. Positional callers are unaffected. Any caller passing these by name, such as `typeFlag:`, would stop compiling, so the call sites need a look.

Elsewhere the same treatment is happening in `ServerMessManager`, `JalvoriaServerManager`, `SYServerManager`, `ARSupManager` and the video config readers. Some of them share keys, for example `appKey`, `appSecret` and `aesKey`, so one entry configures both portal managers. I should check that key names do not collide unintentionally with this file's keys.

A test should pin down three things. First, with no settings entries, `HttpDN`, `HttpDomName`, `DefaultToken` and the Agora values equal the previous literals. Second, with `httpDomName` overridden, `GetExpertBarData` builds its URL on the new base while keeping the `startDate`/`endDate`/`typeFlag`/`timeFlag` keys, each mapped to the right argument. Third, the acquire, start, query and stop calls receive exactly `VideoRecording`'s base URL fields, including when those are overridden.